The daily reward screen decides each day's look (claim button, claimed mark, labels) from the day's state. The state enum is being reworked so that Today and Available are no longer just other names for Rewardable and Rewarded. After that, the screen must still show the claim button only on the claimable day and the claimed look on days already claimed.

In DailyRewardAdapter, the switch over ShooterDailyBonus.Instance.GetDailyState(index) branches on AbsDailyBonusEvent.DailyState.Today and DailyState.Available. Today these are aliases: Today equals Rewardable and Available equals Rewarded, so the branches work by accident of naming. The enum is changing so that Today and Available get their own values. GetDailyState probably returns Rewardable or Rewarded, so those two branches would stop matching. The claimable day would lose its btn01 claim button, and claimed days would lose the item03 mark and btn02.

The fix is to name the real states, Rewardable and Rewarded, in this switch. Keeping the aliases is not the better choice, because they let two names stand for one meaning and invite exactly this kind of mix-up. Any other code that still compares against Today or Available needs a look for the same reason; I have not checked that yet. The test should pin down that, with the server time set, the claimable day alone shows its claim button, and that after claiming it shows the claimed sprites.